The MSU snap-file panels address camera commands with bare numbers. The white-balance panel, for example, passes 41, 33, 35, 132 and 1–3 when it reads, pastes or copies the ATW switch and the white R/G/B levels. Nobody can tell from these calls which command group or parameter is meant, and a wrong number would go unnoticed. I want each call to say by name which group and which switch or analog parameter it refers to, the same way across all panels. What the panels read, write, display and copy must not change at all.

This panel calls SnfValue and cb_data in three places: the refresh code that fills Atw, Red, Green and Blue, the paste path that copies values from cb_data into SnfValue and marks Basis, and the copy path that builds a SnapDataCB from a list of SnapData. The ATW state is bit 6 at switch address 132. The code tries group 41 first and falls back to group 33. The white levels are analog addresses 1, 2 and 3 in group 35. Every one of those numbers is a bare int literal, and nothing in the calls says what it is.

So the problem is readability and the risk of drift, not wrong behaviour. Other panels have the same literals: 41/33 with 129 or 139 or 148, and 35 with 174, 183 or 210. Some are even written in hex, such as 0x8B and 0x1D. That makes it hard to confirm two panels mean the same parameter, and easy to mistype one. The shared library already groups these commands conceptually. I plan to use its named command groups and address enumerations: CommandGroups.CHU_SWITCH_WITH_MASK and CHU_SWITCH_ABS for the switch pair, CHU_ANALOG_ABS for analog, CHU_SW_Address.CHU_SW_FUNCTION_04 for 132, and CHU_AN_Address.CHU_AN_WHITE_R/G/B for 1–3. The Get/Set methods take byte arguments, so each enum member is cast with (byte) at the call site.

I could instead declare private constants in this class. The code itself hints at that: each panel repeats the same small set of numbers. But per-class constants would just copy the problem into every panel, and they would not match the names other panels use. Casting the shared enums keeps one source of truth. It also lets a search for CHU_SW_FUNCTION_04 find every consumer. The same substitution is going into the knee, low-key saturation and saturation panels, so this one should follow that pattern.

The key edge case is value equality. The change is only safe if each enum member's numeric value matches the literal it replaces: 41, 33, 35, 132, 1, 2, 3. It must also fit in a byte without truncation. I need to check the enum definitions before trusting the swap. The order of the mask-group-then-ABS fallback has to stay exactly as it is, including the short-circuit `||` that stops after the first success. The `retInt` assignments inside the conditions must stay too. The bit index 6 is not an address and stays a literal. Some addresses may have no named member yet. Another panel still passes a plain 9 with CCU_ANALOG_ABS, so leaving an occasional literal is acceptable rather than inventing names.

This file also needs the enums' namespace in scope. The knee panel gains a using for Telririx.Common.CnaClassLibrary, and this file probably needs the same, which I still need to check. The same mechanical change applies to the other MsuSnapFile panels so the codebase ends up consistent. None of the surrounding logic changes: the converters, SetBasis indices, "ON"/"OFF" text and "x4" formatting stay as they are.

A test should pin down that the names resolve to the old numbers. Asserting (byte)CommandGroups.CHU_SWITCH_WITH_MASK == 41, CHU_SWITCH_ABS == 33, CHU_ANALOG_ABS == 35, CHU_SW_FUNCTION_04 == 132 and CHU_AN_WHITE_R/G/B == 1/2/3 catches any mismatch directly. A round-trip test on a snap file with ATW and white levels set should produce identical display strings, identical paste results and identical copied SnapData. That test should cover both a file that stores the switch under the masked group and one that stores it only under the ABS group.